Two problems show up in the proxied-session test harness. First, the log entry written when a proxy session is created records the user's password in plain text, so it ends up wherever the log goes. It should be masked. Second, after a session is destroyed, the state for connected, live and playback carries over into the next session. A new session then skips the device connect step and may act as if streams are already running. Destroying a session should leave the harness in a clean state for the next one.

The session-creation log passes context.Password as one of the format arguments, so the password is written verbatim next to the user name. I'll swap that argument for a fixed mask such as "****" and leave the rest of the message alone, so the log still shows Dll, Host, Port, User, Extra and ClientId for troubleshooting. Dropping the Pass field entirely would also work, but a mask keeps the message's layout familiar.

On the state problem: the comment above the connect step says connected is set to true even when the device doesn't support connect/disconnect, and that in this file it is only ever set to true. So once any session connects, every later session in the same form skips the connect. live and playback probably have the same lifetime problem. ctrlProxiedSessionControl_OnSessionDestroy already resets tabs, child controls, the heartbeat and the player in a finally block, so that reset still runs when DestroySession throws. The natural place for the fix is that same finally, next to where heartBeating is cleared: set connected, live and playback to false there. Putting it in the try path would miss the failure case.

Both comments need updating. The summary on the destroy handler should mention the session flags, and the connect-step comment should say the step is skipped until the session is destroyed rather than claiming the flag only ever goes true. Other places that read live or playback still need a look, to confirm they handle false after a destroy. A test should create a session, destroy it (including a failing DestroySession), create another, and check that the connect step runs again and no password appears in the log.